Code that builds a code range has no clear way to set its start and end codes and code length and then get the numeric bounds computed. The call it relies on has an unclear name. Range setup should be readable and give correct numeric bounds.

The range class holds `codeLength`, `startBytes`, `endBytes`, the integer `start` and `end`, and an `entries` list. `ToString` reports the integer bounds, code length and entry count. A caller already writes `Start` and `End` on `secondByteMapDefn` and then calls `aapr()`, whose purpose the name does not show. I plan to expose internal `CodeLength`, `Start` and `End` properties and add `UpdateBounds`, which folds each byte array into an integer with the first byte highest. The caller then calls `UpdateBounds()` in place of `aapr()`. A similar class elsewhere computes the number inside its setters. I keep an explicit call because this caller already assigns both arrays and then makes one call, and its comment says that call depends on both.

Some edge cases matter. An empty array gives 0, and both bounds are reset to 0 before folding. Arrays longer than four bytes would overflow if the bounds are `int`, and that type still needs a look. A test should set Start to {0,0} and End to {255,255}, call `UpdateBounds`, and expect 0 and 65535, checked in `ToString` too. It should also confirm that a second call recomputes the bounds rather than adding to the old values.